The withdrawal screen code spells out its request parameter names, the command value, the withdrawal endpoint address format, the error-title keyword, and the 801/802 error messages and codes as literals. Identical strings recur in several places in this file and across the deposit, deposit/withdraw, and authentication code, so any change to the site or to a message means hunting down every copy. I want these values defined once in a shared place and referenced from there, with no change in behaviour: the same requests, the same endpoint, the same error texts, and the same result codes.

The withdrawal class makes two POSTs. The first requests the initial withdrawal screen. It sends an empty COMMAND and the m parameter to an address built by String.Format with this.bankCode. The second places the order. It sends COMMAND set to EXEC, the m parameter, and PASS_WORD taken from subscriberInformation.password, and it uses the same format string. Each request handles three failure paths in the same way. A non-200 status gives 801 and the communication-error message. A document title containing "エラー" gives 802. Any exception gives 801 again. The message strings and result codes are repeated as literals in every one of these blocks.

Nothing is broken. The problem is duplication. The 801 message appears four times, and the 802 message and the endpoint format appear twice each. The deposit class repeats the same parameter names and the same "エラー" check. If I edit one copy, the others can drift. I am moving all of these values into the shared Const class that the other flows are switching to in this same pass. That way every class reads from one source.

I could add private fields or a local helper that builds the ErrorInformation and shows the ErrorScreen. A helper would cut more lines. But it would change the control flow of every catch and status check, while the goal here is a pure substitution. Private fields would not help the deposit side, which needs PARAM_COMMAND, PARAM_M, and ORDER_SCREEN_TITLE_ERROR_WORD too. So I am naming the values in Const: PARAM_COMMAND, PARAM_M, PARAM_PASS_WORD, COMMAND_WITHDRAW_ORDER, WITHDRAW_CONNECTION_ERROR(_MSG), and WITHDRAW_SCREEN_TRANSITION_ERROR(_MSG). I am leaving the ErrorScreen calls and the web.Dispose ordering as they are.

There are a few subtle points. Both requests currently format the same address, but I am giving them separate names, WITHDRAW_ORDER_INITIAL_URL and WITHDRAW_ORDER_URL, because they are conceptually different steps. Both names need the identical value for now, and each must keep the {0} placeholder, or String.Format will silently drop the bank code. resultCode is an int, so the code constants must be ints, not strings. They also need to be const or static readonly values that match 801 and 802 exactly, because callers probably branch on the returned code. The messages have to be copied character for character, including the full-width text and the parenthesised code. The empty COMMAND value on the initial request stays string.Empty and does not become a constant. The "Cookie" header name stays a literal here, which is fine for now.

Const has to hold all of these names, plus the deposit, deposit/withdraw, and authentication ones that the sibling classes reference, such as DEPOSIT_CONNECTION_ERROR, SCREEN_FRAME_URL, and AUTH_CONNECTION_ERROR. Otherwise the project will not compile. I still need to check whether any other class compares against the bare numbers 801 or 802, or checks the title keyword on its own. Those places should use the same constants.

A test should pin down that each constant equals the literal it replaces. That covers the parameter keys, EXEC, both address formats after formatting with a sample bank code, the error keyword, and the two code/message pairs. A request-level test with a stubbed HttpClient handler should also check the withdrawal requests. It should confirm that both go to the formatted address with the expected form fields. It should also confirm that a non-200 status returns 801 and a thrown exception returns 801. I cannot easily reach the title check without driving a browser control, so I would at least assert the constant's value for that path.